The export/import tests share a workspace host through the "Workspace" collection. They can leave background workspace work running after they finish, or start acting on a new process item while the workspace is still busy. This makes later tests, including tests in other classes, flaky. Each test should begin and end with an idle workspace.

Right now the helper that creates a new process item calls CreateNewWorkspaceItemSupressUI through OnUi and then waits only until a member with the flow's Id appears in Workspace.Members with IsLoaded set. The member can be loaded while the workspace is still doing work for it, so the test may go on with the workspace busy. Nothing waits at the end of a test either. Since HostFixture is shared across the collection, work left running can reach whichever test runs next. That probably explains the intermittent failures.

I'll extend the helper's WaitFor condition so it also requires !Workspace.IsBusy. I'll also make the class IDisposable, with a Dispose that waits until the workspace is idle, because xUnit disposes the test class instance after every test. That covers tests that never go through the helper. Adding delays or changing each test would be more fragile. Other collection members probably have the same exposure and still need a look. WaitFor's timeout behaviour decides what happens if the workspace never goes idle.